On the main menu, the back key misbehaves. With the shop open, it does not close the shop but swaps panels underneath it. After stepping back from quick race or settings, the menu still counts as having a window open, so the next back press does not quit. Back should close an open shop first, otherwise step back one panel. Once the plain menu is showing, back should quit again.

Today `MenuMain.Back` always hides `currentPanel`, shows `previousPanel` and makes that the current panel. It never looks at the shop, so with the shop over the menu the shop stays up. `previousPanel` is only set by `ToQuickRaceMode` or `ToSettings`, so it can be stale when the shop opens. `modalWindow` is cleared only by `ToUIElements`, so after stepping back to the menu it stays set. `BackHandle` probably reads that flag to choose between stepping back and quitting, which is why the following press doesn't quit. I'll make the shop the first thing back closes. Otherwise I step back only when `currentPanel` isn't `UIElements`. After either path I recompute `modalWindow` as `currentPanel != UIElements`, rather than adding more places that clear it. That keeps one rule: the flag is set exactly while a non-menu panel shows.

The menu test should pin both cases. Opening `ToShop` and pressing `BackHandle` should hide the shop and leave `UIElements` active. I'll move the quick-race round trip to just before the quit check. Entering quick race and pressing back returns to `UIElements`, and the very next `BackHandle` must set `Host.QuitRequested`. That proves the flag now clears on back.